Repeated calls to Optimize_Vertices_Sphere_Collapse_Competitive on a mesh never settle. Once a group of vertices has been merged to one point, that group keeps scoring as the best cluster, so later calls pick the same spot again and the method never reports that it is done. The loop should end once no new collapses are possible.

Today each vertex is scored by summing 1 − d/radius over every other vertex whose squared distance is below SQradius. After a collapse, every vertex in the group sits at the weighted centroid. The pairwise distances inside the group are then zero, and each pair adds the maximum weight of 1. That group wins the next round too. It "collapses" onto a point it already occupies and returns true again. The method only returns false when no vertex has a neighbour strictly inside the radius, and coincident pairs always count, so that condition is never met.

My fix is to count a neighbour only when SQdistance is also greater than 0. This makes coincident vertices invisible to scoring. I prefer this to tracking which vertices were already merged, because it needs no extra state. I update the summary to match. One side effect is that vertices that were coincident in the original mesh no longer add to a score either. Whether the radius gather still moves such vertices along with the others needs a look. A test should show two things. First, repeated calls eventually return false. Second, a mesh whose only close pairs are exactly coincident returns false on the first call.